In GenerateDisplayVersion, the local that holds the "A" or "B" suffix is named strVersionYear, though it never holds a year. The year is kept in iVersionYear. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

GenerateDisplayVersion reads ProductMajorPart into iVersionYear. Per the comment, it lifts a two-digit value such as 24 to 2024 and builds the display string in a StringBuilder. It then picks a suffix from ProductMinorPart: "A" when the minor part equals 1 and "B" otherwise, so 24.1 shows as "2024A" and 24.3 as "2024B". That suffix goes into a string called strVersionYear. With iVersionYear in the same method, a reader could think both hold the year. The local holds a single letter, so strVersionLetter fits.

This is a pure rename. I update the declaration, both branch assignments and the final Append in the same way. The local is private to the method, so nothing outside it needs to change. Output stays the same for every version, including any minor part other than 1, which still maps to "B". A test asserting "2024A" for 24.1 and "2024B" for 24.3 should still pass unchanged.